Printing in the sale form is wrong once a bill from a different series or transaction type is printed in the same session. The print report is built the first time and then reused, so its format file, number of copies, page length and dot-matrix or thermal setting all stay as they were for the first series. Each print should use the format and printer settings of its own series. Two smaller problems come with this. The receive-and-print shortcut still acts while payment-mode entry is open, unlike F3. And if building a report fails, the error handler can crash on a report that was never created.

Right now SetPrint builds objReport only when it is null or disposed, and after that it reuses it. The comment on that block says so plainly: file, copies, page length and printer type come from the first series the report sees. SetPrintFormatFileName is the call that works out FileName and fills IsDotMatrix, NoOfCopies, PageLength and IsThermal by reference from TranAlias and FKSeriesID. Because it runs only once, every later bill from another series or alias prints with stale settings.

I still want the reuse, because rebuilding the report on every print costs time. So I will remember which report is open by keeping a key made of TranAlias and the series ID, joined by "|", in a new field. When the key changes, I close the old report if it is still open and not disposed, rebuild it, and store the new key. Clearing the report after every print would also be correct, but it throws away the reuse for the common case where the series stays the same. The key is read from dsBase.Tables[0].Rows[0]["FKSeriesID"], which is the same place the filename lookup already reads, so the two cannot disagree.

In the catch blocks of SetPrint and SetShelfWisePrint, objReport.Close() and objShelfReport.Close() run without any check. If the exception happens before the report is assigned, for example in the filename lookup, that call throws inside the handler. I will guard both with a null check. ReceiveAndPrint calls ReceivedBillAmount(true) with no condition. I will skip both that call and the clearing of txtCreditAmt while btnPaymentMode.Text is "O&K", which is the state where payment-mode entry is open. The comment says this matches F3, but I should confirm how that handler tests the same condition.

Tests should cover these cases. Printing bill A from series 1 and then bill B from series 2 should produce a rebuilt report whose file and copy settings belong to series 2. Printing twice from the same series should reuse the same report instance. A failure in the filename lookup on the first print should report the error without a NullReferenceException. The shortcut should do nothing while the payment-mode button reads "O&K".